In the chkUno form, double-clicking a recipient in the recipient grid (and likewise an attachment in the attachment grid) sometimes removes the wrong row under Mono, because the grid's current row doesn't follow the click. Double-click should remove the row under the pointer.

Today grdCdx_DoubleClick deselects the current row and takes the current row index as the row to delete. It then calls davCdx.Delete on it, updates lblTotCor and focuses btnAgr. grdCdx2_DoubleClick does the same for attachments using the current row index. Under Mono the DataGrid may not move CurrentRowIndex when the click lands. So the row that gets deleted is whichever was current before, not the one the user pointed at.

The fix is to ask the grid which row lies under the cursor. I convert Control.MousePosition with PointToClient and pass it to HitTest. If that gives -1, I fall back to CurrentRowIndex, so that a double-click off the rows still behaves as it did. In grdCdx I also set CurrentRowIndex to the chosen row before deleting; for attachments I only store the row in intCRI2.

A test should load recipients through btnAgr and put the cursor over the second row with GetCellBounds. It should then raise the double-click handler and assert that only "otro@correo.example" remains and that lblTotCor reads "1".